The HTTP helper misbehaves in two ways. A timeout of zero or less ends up as the client's timeout instead of leaving the default in place. Query parameter values go into the request unencoded, so values with spaces, ampersands or equals signs corrupt the query string. Both should work reliably.

The GET and POST clients are created lazily, and each one sets its Timeout directly from new TimeSpan(0, timeout, 0). When timeout is 0, that gives a zero TimeSpan. HttpClient probably rejects that, and even if it didn't, every request would fail at once. A negative value is worse. So I'll only assign Timeout when timeout > 0 and otherwise keep HttpClient's default. Clamping to some fixed value would be the other option, but that means inventing a limit the code doesn't define.

The query builder joins i.Key + "=" + i.Value without any escaping. A value holding & or = breaks the parameter list, and a null value is concatenated as an empty string. I'll pass each value through Uri.EscapeDataString, with null mapped to an empty string. Keys stay as they are, and I still need to check whether GetToken's output is already encoded. Tests should cover a zero timeout, a value containing "a b&c=d", and a null value.